Adding an Akuvox intercom whose address already exists on the same recording server slips past the duplicate check. The stored address is normalized and lowercased, but the incoming address is compared raw. Adding the same device twice on one server should be refused with the usual validation error.

Today the uniqueness query lowercases the stored `Address` but compares it to `request.IpAddress` exactly as sent. The record itself is saved with the output of `ValidateHTTPAddress`, so the stored value and the request value are in different forms. That normalized form probably adds a scheme, and the request may differ in case. Either way a second add with the same address on the same `RecordingServerId` can miss the existing row and create a duplicate. The fix is to compare against `ValidateHTTPAddress(request.IpAddress).ToLower()`, the same form that gets stored. I will not strip the stored value back to the raw form, because the saved record is what defines the address. I also need to check that the call translates in the EF query; it probably does, since it only uses a local value.

The service with the same check in `sameAddressExists` needs the identical change. The comments should say the check now matches stored values. A test should add an intercom at "127.0.0.1:12220" with extension 200, then add it again with extension 201. The second add must be refused with "Intercom with the same address already exists on the Recording Server."